The test that loads machine logs from the organisation list and checks they are saved with their date fails when it runs after a test that recreates the database, because the log table may not exist yet. The test should pass whatever order tests run in.

Today the test sets up shift data for employee 601, then goes straight to deleting from and inserting into AttendanceMachineLogs. It seems that table is normally created when the organisation list loads, probably in a private UpdateTableInfo method on frmOrganisationIndex. If an earlier test builds a fresh database, the table is missing and the Delete/Insert fails before the real check runs. So the test passes or fails depending on order.

I'll call UpdateTableInfo through reflection on the shared OrganisationTests.Org instance before the Exec calls, with a comment saying why. That creates the table the same way the form's Load does, and I don't have to copy the schema into the test. It also avoids making the method public just for the test. The reflection call depends on the method's name and on it being instance and non-public, so renaming it will break the test. I should check that UpdateTableInfo does nothing harmful when the table already exists, since most runs will hit that case.